Once every race of the season has been run, the main screen and the circuit sheet fail, because they still look for a "next" race that does not exist. The countdown to the next race shows the wrong day count when the race is more than a month away; 40 days can show as 9. A retired rider who is classified inside the points still earns points for his team. In the results table his row is not marked "Ret". A failed update download can also leave the local file and the response open. All of these should behave correctly.

Several places assume that `corridos` always points at a race still to come. `indiceCircuito` is set straight to `corridos`, and `calcularProximaCarrera` reads `datos[corridos]` with no check. With the whole calendar run, `corridos` equals the number of circuits, so both index one past the end. For the circuit index I clamp to `numeroCircuitos - 1`, so the sheet shows the last circuit. For the next race I return early with `proximaCarrera = DateTime.MinValue` instead of inventing a date. The painting code that uses `proximaCarrera` probably still needs a look to make sure a past date draws sensibly. The test should load data where all 18 races count as run. It should then paint the main screen, open the circuit sheet (state 5) and paint again without failing.

The countdown builds its day string from `ts.Day - 1`. `ts` is probably a DateTime made from the time remaining, and `Day` is a day of the month. So the count wraps after a month, which is why 40 days can read as 9. Dividing `ts.Ticks` by `TimeSpan.TicksPerDay` gives the total whole days whatever `ts` is. The existing zero-padding for a single digit still applies. A test can set `proximaCarrera` by reflection to 9 days and to 40 days ahead, paint each time, and check that the pixels of the day figure differ.

For team standings, the loop adds `puntuacion[b]` to the rider's team whenever `b` is within the points table. Retired riders are the last `getRetirados()` places of a circuit, so I also require `b < numCorredores - circuitos[a].getRetirados()`. This mirrors the retired test the results screen already uses. The rider's own points should already respect this, and the test compares them. It sets Qatar's `retirados` to 3 so that Aoyama, 15th, becomes retired. His points should then equal those of his team, Interwetten. On the same theme, the results cell marks a retired row in the retired colour. It only writes "Ret" when the position is beyond `puntuacion.Length`, so a retired rider inside the points looks classified. I drop that inner condition so every retired row says "Ret".

Last, `download` declares the response and the FileStream inside the try block. The catch block cannot reach them, so an exception leaves both open and the file may stay locked. I move both declarations before the try and close whichever is non-null in the catch. The success path stays as it is. The cell drawing classes in other files get the same tidy-up and dispose their pens, brushes, formats and fonts.